The server-clock accessor on Game is named as though it returns seconds, but it actually returns milliseconds. Callers get this wrong, or have to explain it in comments. The name should state the real unit so code reading it is clear, and runtime behaviour should not change.

Most callers already treat the value as milliseconds. QueueTimeList, CityTimeBtn, ComBuildingTimeList, WorldBossUI, PirateAnimationData and QueueTimeSpeedUp divide it by 1000 before comparing it with endTime. ExchangeShopCro subtracts it from its end and start times and then divides by 1000. Other callers compare it directly with stored times: DuelFieldBean.GetEnd, DuelFieldInfo and TimeCompetitionBean. The name GetServerTimeSeconds hides which convention is right. I could make the accessor really return seconds, but that would silently break every divide-by-1000 caller. So I am renaming it to say milliseconds and leaving the returned value alone.

The Game method and every call site have to change together. The compiler should catch any that are missed. In DuelFieldBean I will also update the doc comments that name the accessor. The seconds-versus-milliseconds doubt about startTime and endTime in the direct comparisons is a separate question that still needs a look. A test should pin down that the renamed accessor returns the same value as before, and that GetEnd gives the same results.